In the popup HUD editor, XAML has no way to make a TextBlock take its font from a font options view model. Each TextBlock's font has to be set in code by hand. Cell previews should be able to show their chosen font directly through a binding.

FontOptions is a ProtoBuf-serialized model class. It has Clone and the other font data. There is already a TextBlock extension, WithFontOptions, that applies a FontOptions model to a text block, but it can only be called from code. Bindings in templates, such as stat cell previews built over FontOptionsViewModel, cannot reach it. I want a XAML-attachable property: bind a FontOptionsViewModel onto a TextBlock, and on change call WithFontOptions with the view model's GetModel().

I am registering the attached property lazily, behind a static getter, and not as a static readonly field. That keeps WPF's DependencyProperty registration out of the type initializer of a serialized model class, which is probably also used outside any UI. The change callback ignores targets that are not TextBlocks. It also ignores null or non-view-model values. Clearing the binding leaves the last font in place and does not reset it; a test should pin that down, along with the case where setting a view model really changes the TextBlock's font. The file needs the System.Windows and System.Windows.Controls usings. The XAML that binds FontOptions.Value still needs writing wherever previews are defined.